The ResultStatus enum is used across the data managers and UI with several different naming styles for the same meaning: Failed, FAIL, getData_unknown_failure; OK, Ok, SUCCESS, success. The height-under-roof data manager uses one of these sets, and other modules use others. Callers cannot compare statuses reliably across modules, and every new handler has to guess which spelling applies. This data manager should report its outcomes using the single shared k-prefixed status vocabulary that the rest of the code is moving to. Behaviour must stay the same: the same situations should produce the same kind of status as before.

This manager reports everything through ResultStatus. getData returns Failed for a null element, and Excluded when the element belongs to a group. It returns NotApplicable when the element is neither a DetailLine nor a DetailArc. It returns ContextNotAvailableYet for a context it does not handle. It stops the clone path early on OutdatedElement or OutdatedSoftwareVersion. The two cache helpers decide whether to cache based on OK, the two Outdated values, ElementNotFound and NotDefinedYet. fixClonedElementData, validateData and endSetData return OK, Failed or NotApplicable. None of these names match the k-prefixed set that the sibling managers and the UI dialog use: kOk, kFail, kNotFound, kNotCompatible and so on.

The need is consistency rather than a functional bug. Once the shared enum only has the k-prefixed members, this file stops compiling until every reference is mapped. I could add aliases for the old names to the enum so this file needs no edits. That would keep two vocabularies alive, though, and the point is to have one. So I map each old value onto the closest shared meaning. Failed becomes kFail and OK becomes kOk. Excluded becomes kIgnoreElement, since grouped elements are skipped. NotApplicable becomes kNotExecutable, and ElementNotFound becomes kNotFound. Both ContextNotAvailableYet and NotDefinedYet become kNotSet. OutdatedElement and OutdatedSoftwareVersion both become kNotCompatible.

The merges are where I need care. Once both Outdated values map to kNotCompatible, the early-return check in the clone path compares against the same member on both sides of the OR. That is redundant but still correct. In getCachedHeightUnderRoofRepData, though, the switch would list kNotCompatible as a case label twice. C# rejects duplicate case labels, so this needs a look at compile time. Likewise, kNotSet now covers both "context not handled" from getData and "not defined yet" from the line-cache read. In getCacheHeightUnderRoofLineData, that means any parameter read returning kNotSet is not cached, which is the same as NotDefinedYet before. I also need to check that no caller treated ContextNotAvailableYet and NotDefinedYet differently, because after this they are indistinguishable.

The control flow itself stays unchanged. getData still passes kNotFound through with null data from the line cache and turns any other null result into kFail. fixClonedElementData still reports anything that is not the rep or line type as not executable. The cache still stores rep data on success or incompatibility and drops the reference on kNotFound. A few comments still say ElementNotFound and NotApplicable. They describe the same meaning, so they can be reworded in the same pass or left for later.

Elsewhere, the other data managers, the UI dialogs and the floor-area code are switching to the same k-prefixed names. The enum definition itself has to end up with at least the members used here. I also need to check any caller that switches on this manager's results, for example code that looked for Excluded or NotApplicable specifically, so that it now tests kIgnoreElement and kNotExecutable.

A test should pin the mapping down by behaviour. For getData: a null element gives kFail; a grouped symbol or line gives kIgnoreElement; a non-detail element in the line path gives kNotExecutable with null data; an unhandled context gives kNotSet. For the line cache: a kNotFound or kNotSet read leaves the cache empty, and a kOk read populates it. For the rep cache: kOk and kNotCompatible results are cached, and kNotFound clears the returned data. fixClonedElementData should return kFail for null data or a null element and kNotExecutable for an unrelated data type.